A watched registry value whose name contains a wildcard, such as "Col*", never raises an alarm when the data behind a matching name changes. Only adding, removing or renaming a matching value seems to register, so a watch like this quietly misses real edits, while the same value watched by its exact name, or under a wildcard key path, is caught. Wildcard value names should be compared by their actual data, just like exact names, so that a changed value is reported. The monitor test should cover this case as well.

When a registry item's value name has a wildcard, the checksum path builds its string from GetRegValues. Each RegItem there carries the key and the value name, but GetRegValues closes every key once it has read the names, and the caller appends objReturn.strValue, which is the name itself. So the checksum for "Col*" depends only on which names match, not on their data. Setting Colour to red leaves the names the same, so nothing fires.

I want the caller to read the data with objReturn.objKey.GetValue(objReturn.strValue), converted with CStr. That needs the key to stay open. Reopening each key by path in the caller would repeat the wildcard walk GetRegKeys already did. Instead, GetRegValues can hand back open keys and leave closing to the caller. Several items share one key, so the caller closes in a second loop after all the values are read, not inside the read loop, or a later item from the same key would hit a closed key. A key where no name matched produces no item, so nobody else would close it. GetRegValues closes that key itself, by comparing arrValues.Count before and after the key's names are scanned. The doc comments on RegItem and GetRegValues need to say the key is open and the caller owns closing it. Any other callers of GetRegValues probably need a look too, since they now receive open keys.

In the monitor test I add a "colours" item on the same key with value name "Col*", and give it a starting checksum. The script already sets Colour to red and Size to 1. Once the wildcard item is fixed, Count(objForm, 2) should go from 2 to 3 while the other counts stay at 2, 1 and 1, and the test should assert that exact total both inside WaitFor and after the settling wait.